The geometry helper tests call Module1 helpers by opaque three-letter names such as gvs, gtm, gsx, ghu and glo. One helper, ComputeVector, has a name that says nothing about what it actually computes. The tests therefore tell a reader nothing about the behaviour they check, and reviewing a failure means finding each helper's body first.

I want the helpers to carry names that describe what they do, and the tests to call them by those names. The tests must keep checking exactly the same behaviour, and the project must still compile.

Right now the test class mostly reaches Module1 through meaningless identifiers. The shape-type checks get mixed names: the first few are IsShapeTypeMismatch through IsShapeTypeMismatch5, and the rest are ght, giv, gnv, gqa, gso, guw and gvp. The assignment helpers for shells, solids and compounds are gte, gwd, jrm and jqj. The scalar-deleting destructors for shells, solids and the DataMap node are gtd, gwb and glq. The sweep and primitive destructors are gtg, gwo, gww, gwz and gxb. On top of that come the vector and transform helpers, the sequence and iterator helpers, the array-bound helpers, the char-trait helpers and the string move helpers. A few siblings already have readable names, such as ScalarDelete for vertices and wires, Destroy for BRepBuilderAPI_FindPlane, Assign and FirstValue for yg, and AssignWire. That mismatch is the clearest sign of what the rest should look like.

The methods themselves are being renamed in Module1's partial files. For example, geh becomes Assign, gej becomes FirstValue, and the various handle increment helpers become AddReference. The tests have to follow or they stop compiling. Wherever a helper does the same job for a different type, I give it the shared name and let the parameter type pick the overload, as the existing ScalarDelete, Destroy and Assign families already do. So the shell, solid and DataMap deleters all become ScalarDelete. The prism, revol, sphere, cylinder and cone teardowns, the TSolid teardown and the xs handle release all become Destroy. The td, tq, tg, ty and vf copies become Assign, and the three grid sizes become ArraySize. The box and triangle accessors become ElementAt. The ff and xs handle readers become HandlePointer, which also matches the name that HandlesEqual now uses. I prefer overloads to type-suffixed names because the pointer casts at most call sites already make the type explicit.

Overloading does not work everywhere. The shape-type checks all share the signature taking TopoDS_Shape* and TopAbs_ShapeEnum and returning bool, and the test stores them in a delegate* array. They cannot share a name, so I continue the existing numbering from IsShapeTypeMismatch6 to IsShapeTypeMismatch12. Likewise, gwd and jrm both take TopoDS_Solid* pairs, so one becomes AssignSolid and the other AssignSolid2. I also have to confirm that every new overload set stays unambiguous. Each lambda casts its arguments to a single concrete pointer type, so overload resolution should pick one candidate. I still need to check that no two renamed methods end up with identical parameter lists.

The semantic renames need care so that each name matches the arithmetic the test asserts. ComputeVector turns (1, 0, 0) into a result whose x is −1, so ReversedVector fits. The 2D helper maps (2, 5) to (5, −2), so VectorNormal fits. The other vector helper writes (0, 0, 1) from (1, 0, 0) and (0, 1, 0), which is a cross product. The direction helper flips y to −1. The trsf helper composes two translations. The pln accessors return the plane itself. The char-trait names should describe the observed behaviour: a length of 3 and then 0, equality, int-to-char conversion turning 300 into 44, char-to-int conversion turning −1 into 255, NotEof, and Eof returning −1.

Other places mention the old names. The XbimProgressIndicator header comment lists goe, gog and gpw, and doc comments inside Module1, such as the one on HandlesEqual, name ghb. Those should read HandlePointer, InitHandle and Show, and so on. I still need to search the project for any other comment or caller that refers to a removed name.

The tests should pin down that nothing changes except identifiers. Every assertion keeps its values: the reference counts on the TShape, the composed translation (1, 2, 0), the line copy, the sequence growing to index 5 while a sixth reference is counted, the iterator stepping through two nodes, the small and large string moves, and OpenModeState returning 2, 0, 10 and 22. If the tests compile against the renamed helpers and still pass unchanged, the rename is purely cosmetic.